When the diagram's measurement-unit conversion runs more than once, spacing, initial position and spring length get scaled again each time, because the stored unit never catches up with the document's unit. Repeated unit conversions should be idempotent, so that layout values stay correct.

In the branch where m_Document is non-null, the method multiplies m_Spacing, m_InitialPosition and m_fSpringLength by scale factors from conv.GetScaleX and conv.GetScaleY. Those factors are computed from m_MeasurementUnit to m_Document.m_MeasurementUnit, but m_MeasurementUnit is left as it was, and the existing comment even admits that a second call scales again. So every later refresh compounds the factor. The fix is to assign the document's unit to m_MeasurementUnit once all the multiplications are done. After that, a repeat call gets a same-unit scale, which is probably 1. I'd rather do this than have callers guard against calling twice. The object should track its own unit, and the comment gets rewritten to say so.

The assignment has to come after every scale computation, since each one reads the old unit. The else branch, where there is no document, stays untouched here. It still needs a look to check whether it has the same flaw. A test should convert once, convert again, and assert that the values are unchanged. It should also check that a later change to the document's unit scales correctly from the newly stored unit.